The LAN-VXI interface code looks up every localized string by a quoted key typed inline: the view title, the description, the auto-discover tooltip, the help file name, and the Yes/No labels. The same keys are repeated across the properties view, the properties dialog and the registration code. Help keywords are also hardcoded in each place. A typo or a renamed resource breaks silently at runtime, and the help keywords are easy to change by accident. Each key and help keyword should be defined once, so every lookup goes through a name the compiler checks, and the text users see stays the same.

Right now the properties view calls ResMgr.GetString with string literals such as "ViewTitle", "InterfaceDescriptionText", "AutoDiscover.Tooltip", "HelpFileName", "YesLabel" and "NoLabel". ShowHelp passes a private const, VxiLanInterfaceView, whose value is "LAN-VXI interface properties". Its comment warns that changing the value changes which help topic opens. The properties dialog repeats several of the same literals and sets HelpLinkName to its own inline string. The registration helpers and the synopsis override do the same with "InterfaceSelectionEntry", "InstanceSelectionEntry", "DialogSynopsis" and others. Nothing ties these spellings to the resource file. A mismatch only shows up at runtime, as a missing or wrong string.

I plan to give ResMgr a named member for each key. Every call site will pass that member instead of the literal, so a misspelled name fails to compile rather than failing at runtime. I could keep the local const in the view and add similar ones elsewhere. That would still spread the help keywords across files, and the dialog already uses a different keyword from the view. So I'll put the view's help link and the dialog's help link in one shared help-constants holder, and drop the view's private const. The element's merge logic does the same kind of cleanup: the bare 0, Protocol.Auto and "" comparisons give way to the existing *_InitialValue statics. That way, "unset" has one definition that the initializers and the merge checks share.

The main risk is that these values are contracts. Each new member must hold exactly the old key text, including the dot in "AutoDiscover.Tooltip". The view's help link must stay "LAN-VXI interface properties" and the dialog's "LAN-VXI interface: changing properties", or the help viewer will open the wrong topic or none. For the initial-value statics, I still need to check that s_Slot_InitialValue and s_BusAddress_InitialValue are 0, s_LanProtocol_InitialValue is Protocol.Auto, and s_Hostname_InitialValue is the empty string. Otherwise the merge behaviour described in the comments would change. Any other files that call GetString with these literals should move to the named members too, so the keys stay in one place.

A test should check that every named key resolves to a non-null, non-empty string through ResMgr. That catches a key whose text drifts from the resource file. It should also assert that the two help-link values equal the keyword strings used today. A small merge test should confirm that a default-constructed element still takes the slot, bus address, protocol, timeout and hostname from the other element, while explicitly set values are kept.